In the Notifications data providers, local variable names are terse or misleading. The SMTP setting lookup calls its result `gr`, and elsewhere there are `modevewnt`, `e` and `oView`. Redundant casts add clutter. These make the code harder to read and maintain. Names should match what they hold, with no change in behaviour.

The SMTP setting getter returns null for an empty `smtpSettingId`. Otherwise it builds an `SMTPSetting` with the id and `this.app`, loads it by primary key through `OdbClass.LoadByPrimaryKey` with `ObDataCache.Current`, joins it to a new `Transaction` if it has none, and returns it. All of that stays. The only problem is that the variable is called `gr`, which probably belongs to a group lookup and tells a reader nothing about an SMTP setting. I am renaming it to `setting`, which reads naturally next to `smtpSettingId`. I am not restructuring the method, because the same load-and-join pattern repeats across the providers and should stay uniform.

The same cleanup goes through the sibling providers. `modevewnt` becomes `moduleEvent`, the template's `e` becomes `template`, and `oView` becomes `cls`. I am dropping needless casts to `IOdbClass` and one redundant float cast. The `setting as IOdbClass` lines also go. Those have a null check right after them, so it still needs a look whether that check can fire at all once `as` is no longer there.

Since only names and redundant casts change, the existing tests should pass unchanged. A test should pin down that the getter returns null for `Guid.Empty` and returns a loaded setting that is enlisted in a transaction.